The organization controller and related CMS code use unclear or inconsistent local and field names, such as a PascalCase private field, a cryptic `ac` variable and abbreviations like `wc` and `pageVm`. These make the code harder to read and maintain. Names should follow the usual conventions and say what they hold, with no change in behaviour.

In `OrganizationController` the injected service sits in a private readonly field named `OrgService`. That PascalCase name looks like a property, which breaks the camelCase convention for private fields. `Item` stores the organization it fetches in `ac`, a name that says nothing about what it holds. I'll rename the field to `orgService` and assign it through `this.orgService` in the constructor, since the parameter has the same name. I'll also rename `ac` to `organization`. `Manage` and `Item` keep calling `GetOrganizations` and `GetOrganization(id)` exactly as they do now. The null passthrough to `PartialView` is untouched.

The same cleanup applies to the CMS code. `wc` becomes `widgetContainer`, `pageVm` becomes `pageViewModel`, `_actionMenuTemplate` becomes `actionMenuTemplate`, and the misspelled `startWidthUrl` parameter becomes `startUrl`. In the design action I'll return the view model directly instead of going through a temporary variable. Renaming a parameter only matters for callers that pass it by name, so I should probably check those. Nothing behavioural changes, so the existing tests should pass unchanged. The main thing to confirm is that everything compiles.